Scene transitions have no automated coverage. Going from the main menu to the store and back should pass through the "Game Loading" scene showing a real tip. The audio player, payment root and global singletons should survive the switch. A test should guard this so regressions are caught.

The existing start tests in StartTests only check that the game reaches "Main Menu" after the title story and that the tutorial is recorded as passed. Nothing checks what happens when the player leaves the menu. The loading flow is the fragile part. It goes through an intermediate "Game Loading" scene, picks a tip from Tips.TipList, and relies on objects like OOAudioPlayer and Payment Root persisting across loads rather than being destroyed or duplicated. I want a test that walks that path end to end.

I'll start with a device that has already passed TitleStory and grab references to both persistent objects in the menu. Then I click Store_Button and wait briefly, asserting we're in "Game Loading" with a Tip_Label whose text is one of the listed tips. After a longer wait we should be in "Store Scene". Comparing the found objects to the originals pins down that they are the same instances, not recreated copies. GlobalModule.mInstance and LoadingManager.Instance must be non-null. Finally, Head_Bar/Back_Button should return us to "Main Menu".